The device object classes in the FmDEVICE namespace don't build their class IDs the same way. Some use ClassFamily._LAMARR with ClassGenus._HARDWARE. Others use ClassFamily.Device with ConfigRW_8, Telemetry_8 or Update_8. All of them should report one consistent family and genus, so the IDs match the current class-ID scheme.

CDeviceCAudio builds its WACPClassId from ClassFamily._LAMARR and ClassGenus._HARDWARE in two places. One is the Species constructor, which passes a default version of 200. The other is the IConvertible/Version constructor, which wraps the ID in a DMOIB. CCal, CLCD, CStd and CTime use the same _LAMARR/_HARDWARE pair. The alarm, telemetry, status and update classes use ClassFamily.Device with assorted 8-suffixed genera. I am moving all of them to ClassFamily.DEVICE with ClassGenus.Configuration. I will not try to keep a per-class genus, because the target scheme groups these device objects under one family and genus. That means I only touch the family and genus arguments. Species and each class's version numbers (200 here) stay as they are.

Any switch statement or factory that matches on the old family or genus would stop recognising these objects, so I still need to check for one. I also need to check whether the old enum members are still referenced anywhere. A test should build CDeviceCAudio both ways and assert the family, genus, species and version it ends up with.